When the local player dies in a solo match, the results screen sometimes shows the wrong place. The number should reflect how many players were still alive at the moment I died, but it currently seems to depend on when the results happen to be computed, so other players who die in the meantime can improve my rank. A dead team player with living teammates should also start spectating them once and stay on that view, rather than having spectating restarted every frame. Team results should rank my team against the teams still alive.

In Update, once the match is in Play and myPlayer is dead, the code sets the state to LocalPostPlay, looks for living teammates and, if there are any, calls UIManager.Spectate(mates) and puts the state back to Play. Because the state returns to Play, this runs again on the next frame, so Spectate is called every frame for as long as the player is dead with living mates. Otherwise the solo place is computed as the count of scoreboard entries other than the local player, plus one. That count is taken whenever Update first sees isDead. It is probably not taken at the instant of death, so anyone who is taken off the scoreboard between my death and that frame moves my place up.

My plan is to record the place where the death is recorded. In the scoreboard update, when the entry belongs to the local human player (PhotonNetwork.player with aiPhotonViewId < 0) and it now has deaths, I store ScoresList().Count + 1 in a placeAtDeath field. This probably relies on ScoresList dropping dead entries, which the kill test implies, so I still need to confirm it. The solo results then use that stored value. For teams I replace CountTeams over the filtered list with RemainingTeams() + 1. For spectating, a spectating flag makes Spectate fire once. The state switches to LocalPostPlay only on the path that actually ends the match, so the reset back to Play is no longer needed. If every mate later dies, the same check falls through to the team results.

The flag and the field are never reset in this class, so I need to check that a fresh MatchManager is created for each match. The test should play offline, freeze the bots, move the play zone away from the player, and wait for the match-over menu. It should then assert "Place: #N/20", the coins line matching the actual coin gain, the offline match count, and that Home returns to the start menu.